The calculation-mode enumeration now uses the new mode names. The distant azimuthal mask still tests the old Th_E-family names, so it no longer matches the enum. It should recognise the three summer-comfort modes under their new names and keep the same behaviour.

In COMETH_Masque_Lointain_Azimutal, calcul_coefficient_affaiblissement_solaire runs in two cases. The first is when Cadenceur.T_Simul falls between Debut_Vegetation and Fin_Vegetation, inclusive. The second is when Climat.Mode is Th_EB, Th_EC or Th_ERef. In every other case the coefficient is 1 and the Hs and Az_rel values keep their last values. Those three enum members are being renamed to CalculE_CE1, CalculE_Hiver and CalculE_Ete, so the old references must go.

I am mapping Th_EB to CalculE_CE1, Th_EC to CalculE_Hiver and Th_ERef to CalculE_Ete. This matches the renames in the season initialisation, the mobile-protection dispatch and Load_Data_Cadenceur. I am not rewriting the condition as a grouping helper, because that would change more than the rename calls for. One switch elsewhere still lists Th_DC as a case label, so every remaining old name needs a look. A test should confirm that the coefficient is recomputed outside the vegetation window in each of the three E modes, and that in the other modes it is 1 outside the window.